The code in PathAnalizer that handles wagons at targets and sets station speed limits is hard to read because some local variable names say the wrong thing. In the two target-checking routines, a single-letter `i` holds a wagon's index into the train's position and direction arrays, while nearby loops use `i1` and `j`. In SetSpeedLimits, a variable called `speed` actually holds a station's type code, which is compared with 3 to choose the cargo or passenger limit. I want these locals named for what they hold, with no change in behaviour, so later work on this logic is less error-prone.

There are two routines in PathAnalizer that check whether the wagons of a target sit within a stretch of track. One reads train data through `mtcur` and the other through `ftcur`. Both declare `int p1, p2, i`. Inside the loop over `wagons_tc` with counter `i1`, they set `i` to `wagons_tc[i1].index`. They then use it to index `wagon_dir`, `wagon_pos` and `wagon_pos_2`, building the front and rear axle points `v1` and `v2` from `first_axis` and `third_axis`. `i` never serves as a loop counter in these routines. It is a lookup key into the arrays held by the current train. A reader who meets `i` next to `i1` and an inner `j` loop would probably take it for an iteration variable and could confuse it with `i1`. That confusion is the exact mix-up that would quietly break the geometry.

The same problem shows up in SetSpeedLimits. There, `speed` is set to `station_type[p][0]`, and the code checks `speed == 3` twice. The first check picks between `cargo_speed_limit` and `passenger_speed_limit`. The second, inside the call to SetSpeedLimitsNextSemaphores, picks between `pre_cargo_speed_limit` and `pre_passenger_speed_limit`. The value is a station type, not a speed. Calling it `speed` next to `speed_limit` invites someone to treat 3 as a velocity.

My plan is to rename these locals in place. The index becomes `wagon_index` in both routines, and `speed` becomes `type`. I considered dropping the temporary altogether and writing `wagons_tc[i1].index` inline three times. That would make the already long lines longer, and it would hide that all three arrays share one key. I also considered pulling `wagons_tc[i1]` out into its own local. That would help too, but it goes beyond a pure rename, so I will leave it for later. `type` is not a reserved word in C#, so it compiles fine as a local name. `station_type` already gives it context. The rename changes no expressions, comparisons or constants. The checks against 3, the 500 passed to SetSpeedLimitsNextSemaphores, and the `start`/`end` percentage maths all stay as they are.

I need to check a few things by hand. Every use of the old `i` in both routines must be renamed, and none may be missed and silently picked up by some other `i` in the enclosing scope. SetSpeedLimits has its own `for (int i ...)` loop over `this.stations`. That loop variable must stay untouched, since only `speed` is being renamed there. Since it happens to be `i`, I have to be careful not to rename it by accident. In the `ftcur` routine some of these lines end in trailing whitespace. Keeping the whitespace as it is keeps the edit small. I am not going to fix formatting as part of this.

The same cleanup appears in DisableFarObjects, where `arr`, the result of splitting a texture name on '_', becomes `tile_names`. It is a separate file and a separate rename. Nothing in PathAnalizer depends on it.

For testing, this should change no behaviour, so the check is that output stays the same. With the same targets and trains, both wagon-in-target routines should return the same booleans as before. SetSpeedLimits should write the same values into `speed_limit_in_block_init` and make the same calls to SetSpeedLimitsNextSemaphores. Most importantly, type-3 stations still get the cargo limits and every other type still gets the passenger limits. A clean compile plus a quick scene run over a station with both kinds of border would cover it.